On a fresh database, opening this dental sample-entry form fails. It reads catalogues such as test types, provinces, districts, wards, doctors, senders, sample kinds, sampling sites and diagnoses, and their tables may not exist yet. Picking an address on the customer under Mono also leaves the bound editors showing old values. The form should open on an empty database and show the picked address right away.

When the form starts with the pooled-sample flag set, it marks itself as the pooled-sample mode and sets fieldBool. It then reads Dmcls, and later other catalogues, assuming the tables exist. Normally each catalogue's own screen makes its table the first time it opens. On a new install, though, this form may be the first to touch them. So before the default-test lookup I run PgCheckType(CmdOver.Current, type).CheckPgTable() over dmcls, DMTinh, DMHuyen, DMXa, dmbacsi, noiguimau, loaimau, vitrilaymau and chandoan. That matches how the supplies and test-count paths elsewhere now make their own tables. I could add a shared helper, but these types are read together only by this form, so a local loop is enough. Whether the list covers every catalogue the form reads still needs a look.

In the diachiLookUpEdit handler, SetDiachi copies the address parts onto CurKhachhang. ResetCurrentItem doesn't refresh the editors under Mono, so I call ResetBindings(false) instead, since the schema is unchanged. Tests should cover opening the form on an empty database and checking the address fields after a pick.